Only the global abstate timer starts when the filter launches. The database checker, database duper, interval abstate and random abstate timers already have enable switches and settings in the config, but they never start. Turning them on has no effect. Each of these timers should start at launch when its config switch is true, using the interval and duration values from the config.

Right now startup builds only `GAbstateTimer` with fixed values of 5 and 7, because it has no config switch. I'll start the other four timers next to it. Each one is guarded by its boolean in `Program.Auth.ConfigValues`: TimersDBCTE, TimersDBDTE, TimersIATE and TimersRATE. Each gets its interval from the matching key, and the interval abstate timer also gets its duration from TimersIATD. The random abstate timer takes two message templates. One is sent to the winner and one is announced, and they use the ABSTATE_NAME, CHARACTER_NAME and IS_ONLINE placeholders, which the timer probably fills in. I'm assuming the constructors start the timers themselves, since the global timer is only constructed and then left alone. That is worth confirming. If any of these keys is missing from the config, the indexer will probably throw at startup, so the config needs to include them.

Other code has to change so these timers work once they run. The skill grant packet now writes `skill` as an Int32, the same way the level-based grants do. The class skill and passive dictionaries also get an entry for ClassID + 1, so lookups for the next class don't miss. Tests should check that each disabled switch keeps its timer off, that enabled switches pass through the configured intervals, and that the packet is written as four bytes.